The OleDb data access for the O2194_6 records never returns the P2194_6_82 field. Fetching a single record gives a dictionary without a P2194_6_82 key, and the joined list query gives a DataTable without that column. Callers that need this value cannot get it through this provider, so anything relying on it fails or shows nothing when running on OleDb. Both the single-record read and the list read should return P2194_6_82 next to the other P2194_6 fields. The existing columns, including P2194_6_84 and P2194_6_85 from the joined table, must still hold the same values as today.

Today this OleDb class builds its SELECT lists by hand with MapColumn, and reads the results by position with a running index into DataReader. The single-record Get stops at P2194_6_81. The list method also stops at P2194_6_81 for the mc columns, then selects m.P2194_2_27 and m.P2194_2_30 (localised with Lang). The reader stores those two values into the DataTable columns P2194_6_84 and P2194_6_85. P2194_6_82 is never selected, never read and never given a column, so it does not reach callers at all.

Reads go by position, so the fix has to happen in matching pairs. In Get, I append P2194_6_82 to the SELECT after P2194_6_81 and read it right after P2194_6_81. In the list method, I add a P2194_6_82 column to the DataTable and select mc.P2194_6_82 straight after mc.P2194_6_81. That puts it before the two m columns. The reader takes it in the same place, before the values for P2194_6_84 and P2194_6_85. If the SELECT and the reader disagree by even one position, every later field shifts, so 84 and 85 would get the wrong data without any error. That is the main risk to guard against. I could switch to reading by column name, but every other field here is read by index, and I would rather follow that than rework the whole method.

On nulls: P2194_6_80 maps DBNull to Guid.Empty. I am not sure what type P2194_6_82 has, so I store the raw value the way P2194_6_81 is stored. A null then shows up as DBNull.Value in the dictionary and in the row. Callers that expect a typed value may need a check. I also drop the using directives for QuanoRen.Modules and QuanoRen.Modules.OleDb. The new OleDb classes in other modules resolve OleDbBase without them, so I expect this file to do the same. The build still needs to confirm that. The Dal side and the other providers for this entity probably need the same field, and I still need to look at them.

A test should load one record by Guid and one by inner ID, and check that P2194_6_82 matches the stored value. It should run the list query and check that the DataTable has a P2194_6_82 column with correct values. Most importantly, it should check that P2194_6_81, P2194_6_84 and P2194_6_85 still hold the same values as before.